The EDI automatic test builds its own throwaway "sistema" folder and writes a fake ediautomatico.rpt into it, so it never exercises the real report layouts that ship with the test project. It should use the real layout files from the project's data folder, and its cleanup should stop failing when the temporary folder is missing.

Right now the test constructor creates cPasta/sistema and writes a stub ediautomatico.rpt containing a title line, an SQL line and a grupo parameter. It then points parameter 24 "CaminhoSistema" at that folder. That stub format is only a guess at what a layout looks like, so the test proves little about the real report. I want "CaminhoSistema" to point at AppDomain.CurrentDomain.BaseDirectory + "dados", where the real layout files probably get copied with the build. I still need to check that ediautomatico.rpt actually sits there and is copied to the output. The PDF/DACTE test gets the same treatment for "DrateVioCaminhoSistema" with dacte.rpt.

Once the constructor no longer creates anything under cPasta, that folder may never exist. Dispose runs Directory.Delete(cPasta, true) without checking first, which throws in that case, so I wrap it in a Directory.Exists check. "CaminhoBase" still points to cPasta/arquivos, so output files still land in the temporary folder. The test should confirm that the real layout loads with the grupo 21 CT-e rows.